The Si55xx host-interface mode enum defines SPI as an alias of SPI4Wire. Because of that alias, one wire mode has two names. That is confusing, and it sits badly with the SPI enum names being unified across devices. The enum should give each mode one canonical name. The host-interface view's SPI radio button must keep selecting the 4-wire mode.

Right now Si55xxHostInterfaceModeID carries SPI = SPI4Wire. The comment on that alias says the view's SPI is the 4-wire bus, because its SDO driver setting applies only to 4-wire. So the Mode_SPI radio button binds to SPI, which holds the same integer value as SPI4Wire. The alias goes away with the enum cleanup, and after that the binder call T.Add(Mode_SPI, Si55xxHostInterfaceModeID.SPI) no longer compiles. I could keep the alias as an obsolete member. But the SPIMode renames elsewhere in this cleanup converge on SPI4Wire/SPI3Wire, so a hidden second name would just live on.

The fix here is to bind Mode_SPI directly to SPI4Wire. Stored values and behaviour don't change, because the alias and the real member were equal. One edge case: with the alias gone, SPI3Wire still has no radio button in this view, the same as before. Mode_Other still maps to Use_Registers and Mode_I2C to I2C. Any other code that uses Si55xxHostInterfaceModeID.SPI probably needs the same substitution. A test should check that checking Mode_SPI sets Mode to SPI4Wire, and that a design whose Mode is SPI4Wire shows Mode_SPI checked.